Several local variables in the DevOperate helpers have names that misread the code. The worst is the nearest-value lookup: a variable called iLow holds the value at the upper index, and iUp holds the value at the lower one. That makes the final comparison hard to check. Names like stream for a text reader, num, and CompareSum are vague in the same way. The names should say what each variable holds, so the logic can be reviewed with confidence. Behaviour must stay exactly as it is.

The XML helper returns null for an empty string. Otherwise it wraps the string in a StringReader, stored as a TextReader named stream, and returns the first table of the DataSet it reads. The max-plus-one helper reads each row's field into num and keeps the largest. The binary search narrows LowerIndex and UpperIndex, uses CompareSum as the width of the range, then takes array[UpperIndex] into iLow and array[LowerIndex] into iUp. It returns iUp when half the difference is no more than the target's distance from iLow, and iLow otherwise. The code works as written, but the low and up names are backwards. Anyone checking it against the comment ("distance from the upper one") has to translate every name in their head.

I'll rename in place: stream to reader, num to rowNum, CompareSum to span, iLow to upperValue and iUp to lowerValue. The comparison and both branches stay the same, so upperValue is returned in the same cases iLow was. I won't swap the array reads to make the old names fit, because that would change which value comes back. I'm also not touching the empty-string-only guard or the loop structure; this is a naming pass, not a behaviour change. The same kind of cleanup applies in the sibling helpers: parameter names in the logger, the random helper and the UDP scanner, loop variables in the device-setup code, and a few variables that are assigned only to be returned.

The existing comment example is the thing to keep true. For neighbours 10 and 20 with target 17, half the gap is 5 and the distance from the upper value is 3, so the result is 20. A test should pin that case and its mirror, a target nearer the lower neighbour. It should also cover an exact hit, and check that the max-plus-one helper still gives 1 for an empty table.